The RS485 options list that drives the eight RS485 lines still names controls "RS485Line1" through "RS485Line8" with "RS485LineFormat1" through "RS485LineFormat8". These names probably no longer match the editor's controls, so per-line lookups fail or come back empty. Each of the eight lines should point at its own channel control and measurement control, so RS485 settings are read and reported correctly.

Today `lineslist` is a static list of eight key/value string pairs. Each pair holds a line control name and a format control name. These are plain strings, so a name that is wrong still compiles and only fails when something looks the control up by name. The RS485 line setup is now a channel selection plus a measurement selection per line. The pairs should therefore name a per-line "…Ch" control as the key and a per-line "…M" control as the value. I am keeping the list's shape: eight entries, a key and a value each, and the same ordering by line number. That way whatever iterates it needs no change.

I could rename the form controls back to the old names instead. That would mean editing the designer and every other reference, so it is cleaner to make this list follow the controls. The measurement names start with "RS484" rather than "RS485". That looks odd, but string lookups must match exactly. I still need to check the designer to confirm the real control names, rather than "correcting" the prefix to RS485 and breaking the match.

A test should go through all eight pairs and check that both the key and the value resolve to an existing control on the form.